In the shift-layout code that places each item on the shift control, the start and length calculation sits inside a stray bare brace block right after the gap-handling block. It reads as if it depends on that gap condition, or as a missing `else`, which confuses anyone reading or reviewing the positioning logic. The code should read plainly, and item placement must behave exactly as it does now.

The code first inserts a gap item when needed and advances `start` by its length. It then enters an anonymous `{ }` block. Inside that block, it sets `internalShiftItem.Start` one of two ways. If `workItem` is on the same calendar day as `shiftItem`, the start is the running `start` plus `workItem.StartDate.TimeOfDay`. Otherwise it is the whole-day offset from `startDateTime` plus the time of day. It then sets `Length` from the end date minus the start date. The block declares no locals of its own: `internalShiftItem`, `start`, `workItem` and `startDateTime` all come from the enclosing scope. So the braces do nothing, and their only effect is to make the code look conditional when it always runs. I'm moving the if/else and the length assignment out to the loop body's level and keeping the comments.

I'm not touching the conditional, the date arithmetic, the update of `start` by `internalShiftItem.Length`, or the assignment of `workItem`. This is a pure restructuring, and nothing else needs to change. A test should pin the current placement so the equivalence holds. It should cover a first date of the 1st with an item at the 3rd 08:00, which gives a start of 2.08:00. It should also cover a second item on the same calendar day, where the start comes from the running offset, and a case with a gap item before a work item.